The wildcard-to-SQL helper and the ID condition builder in our DBManager helper class work correctly but are hard to read. Their locals have meaningless names such as flag, flag1, chArray, index1, index2, str and andNoLock, and andNoLock does not even describe what it holds. Anyone reviewing the escaping logic has to decode each variable before they can trust it. Please give these parameters and locals descriptive names so the code reads the way the doc comments describe it. Behaviour and generated SQL must stay exactly the same, and the public method signatures must not change.

ConvertWildCard takes the user text and a bool called flag. A null text gives " IS NULL". Otherwise it runs SqlHelper.ConvertSpecialChar, and if there is no * or ? it returns either "= '...'" or "LIKE '...'" depending on flag. With wildcards present, it walks the text into a char array sized at twice the input length. A pending backslash makes the next character literal. A literal % or _ gets a backslash in front of it, * becomes %, and ? becomes _. It then wraps the result in LIKE with ESCAPE '\'. MakeID formats either "input = id" or "input IS NULL", keyed on searchID.HasValue.

The logic is fine. The trouble is the names. flag really means "use LIKE instead of =", flag1 means "escape the next character", chArray is the output buffer, index1 is the count of characters written, and index2 is the input position. In MakeID, str is the equality condition and andNoLock is the IS NULL condition. That second name is misleading, because no lock hint is involved anywhere.

I rename these to useLike, escapeNext, buffer, length, i, equalsCondition and isNullCondition. I also update the summary comment, which names the parameter, so it says useLike. I considered restructuring the loop, for example by using a StringBuilder or a switch on the character. That would change more surface than this task needs, and the doubled-capacity array together with its comment is already correct, so I keep the structure exactly as it is. ConvertWildCard is private, so renaming its parameter can't affect named-argument callers elsewhere. MakeID keeps its parameter names input and searchID, so its public signature is unchanged. The public wrappers such as ConvertWildCardLike probably call ConvertWildCard positionally; I'll check that they still compile.

The edge cases I need to keep are the ones the current loop already handles. A trailing backslash is dropped silently because escapeNext is set and never consumed. An escaped * or ? comes out literally, not as % or _. An escaped % or _ is written without the extra backslash that the unescaped branch adds. I'm only preserving these behaviours here, not endorsing them; changing any of them is out of scope for a rename. The buffer bound of twice the input length still holds, because the only branch that writes two characters consumes one input character.

Since this is a pure rename, tests should pin the current output: null gives " IS NULL"; "abc" gives " = 'abc'" or " LIKE 'abc'" depending on useLike; "a*b_c" gives " LIKE 'a%b\_c' ESCAPE '\'"; "\*x?" gives a literal asterisk followed by x and _; a trailing backslash is dropped; and MakeID returns "col = 5" for a value and "col IS NULL" for null.